Three of the child-slice dependency properties on `PieSeries` break the usual naming rule, where the identifier field is the property name followed by "Property". `ChildrenLength` is backed by `ChildLengthProperty`, `ChildrenPosition` by `ChildPositionProperty`, and `ChildSliceValuePath` by `ChildValuePathProperty`. Anyone calling `SetBinding`, `GetValue` or `ClearValue` from code has to guess the odd names. The getters even carry comments warning about the mismatch. The identifiers should follow the same convention as the rest of the chart controls. The names used in XAML and bindings, and the default values, must stay as they are.

Today `PieSeries` registers "ChildrenLength" (double, default 1.0), "ChildrenPosition" (`PieSeriesChildPosition`, default Outside) and "ChildSliceValuePath" (string, default null). All three use `OnPropertyChangedThatNeedsRefresh` as their change callback. The CLR wrappers carry the registered names, but the public static fields are `ChildLengthProperty`, `ChildPositionProperty` and `ChildValuePathProperty`. The XML doc comments above the fields already refer to the registered names through `cref`. The wrappers hold comments explaining that the field and the registered name differ.

The problem is only the naming. XAML parsing and `{Binding}` go by the registered name, so markup works. Code-behind and tooling look for `<Name>Property`, and for these three they find nothing. Elsewhere in the charts the convention holds. `AreaSeries` pairs `AreaStyle` with `AreaStyleProperty`, and `PieChart` and the decimal axis base follow the same pattern. These three are the exceptions. The comments in the wrappers point at a naming slip; they are not a deliberate choice worth keeping.

I will rename the fields to `ChildrenLengthProperty`, `ChildrenPositionProperty` and `ChildSliceValuePathProperty`, and point the wrappers at them. I am deliberately not changing the registered strings, the types, the defaults or the callback. Changing the registered names to match the old fields would break existing XAML and bindings, which is the wrong direction. I also considered keeping the old fields as obsolete aliases pointing to the same `DependencyProperty` instances. That would spare external callers a compile break. But it would leave two public identifiers for one property, and the charts look new enough that a clean rename is preferable. If compatibility with shipped builds turns out to matter, an obsolete alias can be added later. Once the names line up, the explanatory comments in the wrappers become pointless. I will reduce them to short notes about purpose and defaults.

The renamed fields are public, so every reference to the old names in the project will stop compiling. The plotter, the pie chart's property watcher, and any sample or test code probably read or watch some of these properties. I still need to search the whole solution for the three old identifiers and update each hit. Resource dictionaries and default styles should be unaffected, because they use the registered names. I will check them anyway for anything that names a field.

For edge cases, the field renames leave the property metadata as it is. Default values stay 1.0, Outside and null, and a change still triggers a refresh through the same callback. A local value set before the rename behaves the same afterwards, because it is keyed by the `DependencyProperty` instance, not the field name. No runtime behaviour should change; only the static field names change.

A test should pin down the convention itself. Using reflection over `PieSeries` (and ideally every chart control), it should check that each public static `DependencyProperty` field is named after an existing public instance property plus "Property". It should also check that the field matches the property's registered identity. Beyond that, I would round-trip each of the three properties through `SetValue`/`GetValue` using the new fields, and confirm the defaults are 1.0, `PieSeriesChildPosition.Outside` and null.